The click helper that redirects a tap to an active, enabled LockPanel packs everything into one long condition and looks up the panel's Button twice, which makes it hard to read. Tap behaviour must stay exactly the same. The title tests also read talk-panel text by hand rather than through the helper the story tests already use.

Right now, when the object at the path has a child LockPanel, the condition checks that the panel is not null, is active in the hierarchy, has a Button, and that the Button is enabled. It calls GetComponent<Button>() once for the null check and again for enabled. I'll fetch the Button once into a local and test that instead. The local also covers the no-panel case, because it is null whenever the panel is missing. Checking the button before activeInHierarchy changes only the order of checks with no side effects, so the result is the same. I'm keeping the explicit ternary and != null rather than ?. because Unity objects overload equality, and the null-conditional operator would skip that.

Existing click tests should pass unchanged. On the test side, Said moves from StoryTest up to TestGame, so the title test's EP2 text assertion can use it in place of the inline Find("Text") chain.